The timer display shows impossible values like "0:60" because the seconds part rounds up just before a minute ticks over. It should count whole seconds instead. Separately, callers that want a brief hit-freeze should not have to pass the length each time.

DisplayTime formats Mathf.Floor(seconds/60) as minutes and passes the raw seconds%60 to the "{1:00}" format. That format rounds, so 59.6 prints as "0:60". The minutes are already floored, so the two parts disagree near each boundary. The fix is to floor seconds%60 as well, so both parts count whole units. I prefer this to rounding the whole value first, because a clock that counts up should not show a second before it has passed. I also need to update the doc comment, which currently describes the rounding as expected behaviour.

freezeTime(float t) gets a default of 0.1f, so the common short freeze can be called without an argument. Existing callers keep passing their own values. A test should check that DisplayTime(59.6) gives "0:59", DisplayTime(60) gives "1:00" and DisplayTime(125.4) gives "2:05".